The sister red-ten game's calling phase (showing red tens, jiu, giving up) has no test coverage. Those tests need to fake the server's report of the calling, and today that setup is written inline in the TableTests calling helper. Tests for both red-ten games should build this report in one shared way.

In TableTests, after dealing and opening calling, the helper builds the server's calling report by hand. With no jiu, it fills a LiangCardResult from liang and has Client.Receive treat it as message 302/107. With a jiu, it fills a QiuCardResult with both liang and jiu and uses 302/109. The new Jilin calling tests need exactly this, so they can show a red ten, or a jiu followed by red tens, and then check the states, sprites and voice lines. Copying the branch there would give two copies of the same message format that could drift apart.

So I move the branch into a static helper on Jilin, CallingShown(liang, jiu = null), and TableTests calls it with the same arguments. The message ids and the 32-char encoding stay the same, so the existing test's behaviour doesn't change. The Jilin tests rely on voice lines loading from the sound bundle as clips, which means the Scenes setup has to register that resource type.